Saving a project crashes with ArgumentOutOfRangeException when an entity's type is empty. This happens, for example, after loading a file whose TipoEmpresa is something other than "C" or "P". The save should succeed and write that entity's TipoEmpresa as an empty element, so users don't lose work when reopening and resaving such files.

When the XML is built, TpEmp.InnerText is set to EntityType.Substring(0, 1), which keeps only the first character ("C" or "P"). LoadXmlFile expands that character back into "Cooperada" (or presumably the "P" equivalent). If TipoEmpresa is anything other than "C" or "P", the loader leaves EntityType empty, and Substring(0, 1) on an empty string throws. So a file that loads without error cannot be saved again. An entity created with no type selected probably hits the same path.

The smallest fix is to check EntityType.Length > 0 and use string.Empty otherwise, so an empty type produces an empty TipoEmpresa element. On reload, an empty value matches neither branch, so EntityType stays empty, and the load/save cycle then repeats without error. I am not inventing a default type, because that would silently change the data. I should check whether EntityType can ever be null, since Length would still throw in that case. I also need to update both comments that describe the crash. A test should save an entity with an empty EntityType, confirm an empty TipoEmpresa is written, and confirm that reloading and saving again both succeed.